Several test classes for the app each carry their own private copy of the same steps: picking the demo provider on first start, storing a provider in the device and restarting, logging in, getting past the canteen choice, and opening a main-page tab. The copies have drifted. Some detect the canteen choice by looking for "Main canteen" on the screen and others by the popup marker. I want these steps defined once in the shared test base, so every test goes through the app's first start and login the same way.

Right now LoginTests, ReceiptsTests, UserInfoTests and the order, receivables and history tests each define their own login path. They all type "(User)" and "(Password)" and tap "] Login", then check whether a canteen has to be chosen, but they check in different ways. Some look for "Main canteen" anywhere on the screen, and one checks for "== popup ==". The first check is probably fragile: if the canteen's name also shows on the main page, that test would tap it after a login that already landed. I am settling on the popup marker. LoginTests also keeps the popup check inline for its saved-login test, because that login goes through tapping a saved user, not the login form.

The storage setup differs too. LoginTests stores saved logins, UserInfoTests stores the show-messages-after-startup setting, and ReceiptsTests stores only the operator. A params SaveUsers[] signature, as LoginTests has today, fits only one of them. So StartWith takes the provider and an optional callback on the SecureStorage it has just filled with the InstallationInfo, and then calls Restart. The base class needs the logging-abstractions, Models and Services usings for this, and the test classes can drop theirs.

LogIn defaults to novak, heslo and "Main canteen", so most callers need no arguments. ChooseProvider defaults to "Demo canteens" and ends on LoginPage. OpenTab replaces the repeated Phone.Find("tab: " + title) pattern. Each caller then composes ChooseProvider or StartWith with LogIn. This is a refactor, so the measure is that the existing tests keep passing unchanged in what they assert.